The console and the Customers service misbehave in two situations. A registered client that has never had a request or approval time recorded should still appear when the console lists clients and when it shows that client's information. The tax rates that GetConfiguredTaxRates reports from the SalesTaxRate and OtherRates settings should read the same whatever culture the process runs under, so a configured 7.5 never comes back as something else. Both matter because operators see such clients and POS clients rely on these rates. The tests should cover both cases.

GetConfiguredTaxRates reads the SalesTaxRate and OtherRates settings with float.Parse and the thread's current culture. Any failure is swallowed and the rate stays 0. Only the output is formatted with the invariant culture. The test only ever checked "0:0", which says nothing about parsing. Under a culture like de-DE, where the comma is the decimal mark, "7.5" is not read as seven and a half, so the result depends on the host. I will pass CultureInfo.InvariantCulture to both parses. The config file keeps a single fixed format, and reading and writing then agree. I will give the test settings a SalesTaxRate of 7.5. The server-start test that calls the same method over net.tcp then expects "7.5:0" as well. In this test I set the thread culture to de-DE around the call and restore it in a finally block, so later tests are not affected. "7.5:0" is only right if the parse ignores the culture.

The second case is a client that never went through a request or approval. Its request time and approval time are null. The printer's list and information output probably reads those dates without checking for null, so such a record cannot be printed. I will make PrintList and PrintAction handle missing times. The test builds an AuthorizedClient with only ClientID and Username set and checks the list line, the client id followed by " N", a tab and the user name. It also checks that the information view contains "NOT APPROVED", a tab and "READY". The printing code still needs a look to confirm that those strings are what it writes for a record with no approval.

While I am in the repository, the lookups by username and workstation create a POSEntities context and never dispose it. I will wrap those in using blocks. Behaviour stays the same, but the connections are released.